When measurement points are configured from key/value parameters, the config setup and the cycle provider are both handed the parameter dictionary. This should also work for setups and providers that do not take key/value configuration: only those that support it should receive the dictionary, and the rest should be skipped without error.

Right now the loop calls SetConfig(ref config) directly on MeasurementMethod.ConfigSetup and on MeasurementPoint.CycleProvider. Both calls sit behind a null-conditional chain. A direct call like that assumes the declared type of each property exposes SetConfig. Taking key/value configuration is probably a separate capability described by IPWConfigViaKeyValuePairs, not something every setup or provider has. So I want each call to depend on whether the object actually supports that interface.

One option is to put SetConfig on the base interfaces, but that would force every setup and provider to implement it, even those with nothing to configure this way. An explicit type check with an if block would work but is wordy. Casting with "as IPWConfigViaKeyValuePairs" keeps the existing null-conditional style: a missing object and an unsupported object both turn into a skipped call. The order stays the same: config setup first, then cycle provider, on the same dictionary. parameterCounter still adds config.Count() afterwards. When a component is skipped, the dictionary simply stays as it was.

A test should cover three cases. First, a cycle provider that does not implement the interface causes no exception. Second, one that does implement it still gets the dictionary after the config setup has changed it. Third, the counter reflects what is left in the dictionary.